Two geometry bugs in the solids code produce wrong results. Per-vertex normals come out wrong because each stored entry reflects the running accumulation rather than the individual face's normal. The fix-up for a "weird" corner also moves the wrong vertex. Both should behave as intended so the output meshes are correct.

In the vertex-normal loop, I compute faceNormal from starting.PolyFace.GetNormal(true) and add it to the running sum normal, but then push normal itself into vertexNormals. Each entry ends up as a partial sum of every face seen so far, not the normal of the face it belongs to. The sum is still needed for the near-zero cancellation check that follows, so I keep the accumulation and only change what gets stored, adding faceNormal instead.

In the weird-corner branch, when lengthToFrom exceeds lengthTo by more than 1.1 times, I compute ratio and evaluate a point along weird.CCWPolyEdge, but I assign it to weird.CWPolyEdge.StartVertex. The point is taken on the CCW edge, so the vertex to move is probably that edge's EndVertex. Moving a vertex on the other edge can distort its neighbour. The following step, which pulls both neighbours inward along the CW edge, probably assumes this vertex is already placed. Tests should check that the stored normals match each face's normal, and that after the corner fix the moved point lies on the CCW edge at the expected ratio.